When a screen's scene is missing from build settings, the screen loader fails badly: the load call hands back nothing and the coroutine breaks instead of recovering. This failure, like the existing failed-load path, should be logged clearly and leave the screen marked as errored and not loading.

Right now the loading coroutine calls SceneManager.LoadSceneAsync with LoadSceneMode.Additive and goes straight into polling _loadOperation.isDone. If ScreenName is not in build settings, Unity returns null for the operation, so that loop throws a null reference. _isLoading then stays true and _loadingCoroutine keeps pointing at a dead coroutine. I want a null check right after the call. It should log an error naming the scene, clear _isLoading and _isLoaded, null out LoadedScene and _loadingCoroutine, set _loadError, then yield one frame and break. The single yield before breaking is probably there so callers polling state across frames see a consistent finish, though I should confirm that. I'm copying the reset pattern from the existing failure path rather than throwing, because the rest of the screen logic expects state flags, not exceptions.

That existing path, the one commented as never reaching SetupScreen, already resets the flags but never sets _loadError. Without it, callers can't tell a failed load apart from one that hasn't started, so I'll set _loadError = true there as well. I still need to check where _loadError is read and cleared before a retry. A test should load a screen whose name isn't in build settings. It should expect the error log, _loadError set, _isLoading and _isLoaded false, and no exception.